Several list screens, including the supplier invoice list, refer to the shared filter and content panel ids through a bare `View` name. That name no longer resolves cleanly to the shared WinForms panel constants. F4 (highlight Expand or Collapse) and collapsing the filter panel must keep locating the correct panels and compile reliably on every such screen.

Today the F4 handler checks whether the column holding `View.EXPANDED_FILTER_PANEL` has width 0 to decide between `FilterPanelExpandButton` and `FilterPanelCollapseButton`. After `CollapseFilterPanel`, `CollapseFilterButton_Click` finds `View.CONTENT_PANEL` and moves focus from its first control. Both depend on `View` binding through imports and the enclosing namespace. Inside `Namespace SupplierInvoice.List` and similar screens, that binding is fragile: another `View` probably shadows it or makes it ambiguous. I still need to confirm which one in the project.

I could add an import alias. But fully qualifying as `CloudStreet.WinForms.Constants.View` at each use is explicit, keeps the change local, and cannot be re-captured by a future `View`. I keep each call's argument shape as it is, including the screens that pass `Nothing` to `FindPanelById`. The same pattern repeats across the other list screens, so I qualify all of them and still need to search for any bare `View.` references left. A test should pin two things: F4 highlights Expand when the filter column width is 0 and Collapse otherwise, and collapsing moves focus into the content panel.